When a container element in a query holds several queries against the same table, for example two ProductType lookups, each one comes back as its own separate result table. Callers that read a given table expect all of its rows in one result table, so rows from the later lookups end up in a table they never look at. Repeated queries on one table should merge their rows into the table filled by the first query, and distinct tables should keep their order.

Right now the query method walks Entities(xmlNode). For every element it builds a select, creates a fresh DataTable named "Table" or "Table"+count, fills it, and adds it to the DataSet. Two ProductType elements under one container therefore give Table and Table1. A caller that resolves table positions by element name, or expects one table per entity, gets the second query's rows in a table it doesn't read. That is probably what breaks paths that need both a type and its parent, such as the weibo post URL, which should now include the sub-type segment after the parent's contents.

I'll keep a dictionary keyed by element.Name. On the first sighting of a name I add a new table to ds with the same positional naming and remember it. After that I reuse that table, and adapter.Fill appends the new rows to it. Naming stays positional, so the first table is still "Table", and the distinct tables keep their order of first appearance. I'm not renaming tables after the element. Existing callers probably index by position or by the "TableN" name, and renaming would break them.

Edge cases: if two queries on one table ask for different needitem columns, Fill probably adds the missing columns, and earlier rows get nulls there. The summary comment needs updating too. A test should query a product whose TypeID2 is a child type and check that the generated URL contains both the parent and child contents segments.